Each test that boots a player resets its own process-wide statics: the starting scene type and the current UI. Only the tests that remember to do this start clean. A test that forgets inherits the leftovers of the previous one. Every boot should start from the state a fresh process would have.

In MailOptionsTests, Known() sets GameMng.m_sceneType to Title, and the main-entry helper sets Singleton<PlayData>.Instance.m_curUI to HOME before Play.ToMain. Other suites such as HubTests have their own Known and Main helpers. Whether those helpers do the same reset still needs a look. Any helper or test that skips it runs against whatever scene and UI the previous test left. The real cause is that the reset sits in each suite's helpers, not in the place where a "new process" actually begins.

So I'm moving both assignments into Play, right after the temp directory is created and just before Player.Boot. Every booted player then starts from Title and HOME, and the per-suite copies here are deleted. Known() keeps only the record and directory handling. The other suites' helpers need checking for duplicate resets. A useful test boots a player after another test has left a non-HOME UI and checks that it still lands on main.